The picture badge and the profile picture load button crash with a NullReferenceException when the model has no picture binding notifier, for example when the item has no picture binding. In that case both visibilities should fall back to their documented "no image control" behaviour: the badge stays visible and the load button stays hidden, instead of throwing.

Both ProfilePictureButtonVisibility and Visibility read itemPictureBindingValueChangedNotificator.ImageControl?.Permission. The null-conditional guards only a missing ImageControl. It does not guard a missing notificator, so if that field is null the getter throws before the ?? fallback can apply. The field is probably left unset for items without a picture binding, or it is read by a binding before it is assigned. The fallbacks for a missing image control are already defined: Disabled for the button and ReadOnly for the badge. A missing notificator should mean the same thing. I could instead require the notificator in the constructor or use a null-object notifier, but that touches construction code I still need to look at. Adding ?. to the notificator in both expressions reuses the fallbacks the properties already define.

The Enabled branch of Visibility still dereferences itemPictureBindingValueChangedNotificator.ImageControl directly. That is fine, because the switch only reaches Enabled when both the notifier and ImageControl are non-null. Tests should build the model with a null notifier and check that neither getter throws. They should also check that the badge comes out Visible and that the button gets whatever the Disabled arm maps to.